The match-setup code in GameManager is hard to read and easy to break. In SetStats the local names don't match their roles: the value called jumpBase drives movement speed, one called scale sets jump height, and one called kickStrengthBase is really the jump maximum. Elsewhere there are magic numbers: -1 for an empty ability slot, 10 for how many abilities exist, 12 and 14 for announcer lines. I want names and values that say what they mean, so the next stat or ability change doesn't silently go wrong. Gameplay must not change.

SetStats builds two parallel float arrays, indexed kick, movement, scale, jump, to match the order of equip.GetStats(). For each stat it adds (max − base) × equipStat/30 to the base. The numbers are correct, but the labels are shuffled. jumpBase is 5.5 and is used as the movement-speed base. moveSpeedBase is 7.5 and is used as the movement maximum. scale is 6.75 and is really the jump base. kickStrengthBase is 10 and is the jump maximum. kickingStrength is 9 and is the actual kick base. The array is called differenceStats even though it holds maximums. Reading footballPlayer.movementSpeed = differences[1] + jumpBase, anyone would assume a bug.

I'll rename each local after its real role: moveSpeedBase/moveSpeedMax, jumpBase/jumpMax, scaleBase/scaleMax, kickStrengthBase/kickStrengthMax. differenceStats becomes maxStats. Every number must stay at the same array index and in the same final assignment. I'll check this one slot at a time. The base array must still read 9, 5.5, 0.485, 6.75. The max array must still read 13.6, 7.5, 0.625, 10. Movement, jump, scale and kick must still add the same base as before. I considered reordering the arrays or moving the stats into a struct, but the index order is fixed by GetStats(). That is a larger change than a rename needs.

The magic numbers come next. The human ability loop skips slots equal to -1. I'll compare against the blank entry of AbilityName cast to int. That entry has to equal -1, which I need to confirm in the enum before relying on it. The computer's random pick uses Random.Range(0, 10). PlayerData already has ABILITY_COUNT, used to size the ability inventory, so I'll use that. This only preserves behaviour if ABILITY_COUNT is 10, and I need to check that. If it isn't, the change quietly alters which abilities the AI can roll. The integer Random.Range starts at its inclusive lower bound of 0, so the blank value is never rolled as long as it is -1.

For the announcer line, Random.Range(12, 14) yields 12 or 13. I'll write it as the range from SoundEffect.GOAL_REACTION_1 to SoundEffect.GOAL_REACTION_3. The exclusive upper bound then matters. This means "reaction 1 or 2", with reaction 3 already covered by the one-in-four branch. That only holds if the enum places them at 12, 13 and 14. I'll confirm that rather than assume it. prevMusicVol is also renamed to musicVolume, because nothing "previous" is involved; it is just the fade-in target.

The same cleanup applies to nearby files. Names in PlayerData and MissionsScreen are misleading or misspelled: the "shuffled" lists are never shuffled, and choosedMission appears there. PlayerData hardcodes 5 where a customizable-item count is meant. SkinChanger has unused count and skeletonData locals. All of these should be name-only or dead-code changes.

A test should pin SetStats at the extremes. With all equip stats at 0, the player should get 9 kick, 5.5 speed, 0.485 scale and 6.75 jump. With all at 30, it should get 13.6, 7.5, 0.625 and 10. Both cases should match the old output exactly. Other tests should check that blank slots never reach humanAbilities and that computer abilities are distinct and within [0, ABILITY_COUNT). A further test should confirm the announcer index is always one of the three goal reactions.